The main window's zero buttons for vertical force and displacement need to work properly and should have test coverage. Pressing a zero button should take the most recent reading as that channel's offset. The new force offset should appear in its offset text box. The program should stay in data-collect mode, and each zeroing should be recorded in the calibration log so the operator can audit when and how the baseline changed.

Zeroing sets the baseline that every later force and displacement value is measured against. It needs to take the latest sample, not an average or the first one, and leave a record. In this test the main form is never shown, so I can't click through the UI. Instead I invoke Button's protected OnClick by reflection on ButtonZeroVForce and ButtonZeroDisp. Driving the real event handlers this way tests more than calling some helper the handlers might use. For data I reuse TrialTests.OpenExport(70, 1000), which ends with the subject standing at body weight. I reset forceoffset and displacementoffset to 0 and fill displacementraw with 0.25 across SampleCount, so the "latest reading" for displacement is unambiguous.

The test should pin down several things. The force offset must land within ±1 of 70 × 9.807. The displacement offset must equal exactly 0.25. calmode must still equal datacollect afterwards. TextBoxVForceOffset must show CStr(forceoffset). The last line of BMSCalibrationLog.txt in AppDataFolder must end with the displacement offset, the calibration factor from TextBoxForceCalibrationFactor, and the force offset. I still need to check in the handlers that both buttons log in a format that matches this ordering. I also need to confirm that the displacement click's log line is the one that carries both offsets.